Pressing and releasing R to restart a level has no test pinning down its sequence. The restart should play its sound once, run the opening restart animation while the music fades, reload the level partway through, play the closing animation, then end the restarting state and bring the music back. Without a test, that ordering and timing can quietly regress.

The other level tests check end states like NextLevel appearing. Nothing yet exercises the R-key restart, and it has the most timing-sensitive behaviour: LevelRestart.isRestarting, the RestartEffect animation with its restart_start and restart_end clips, the restart_sound, and the music fading and coming back. I'm writing a scenario test in the same SceneTest style. It starts "Vegetable Glimpse Alley", holds R for one frame, then steps frames and checks each phase. I'll capture the Player object before the restart and compare it by identity with Assert.Same and Assert.NotSame. That is a direct way to tell whether the scene actually reloaded.

The test needs to pin down several things. The sound starts exactly once. restart_start is playing with WrapMode.Clamp. The music volume drops below 1. The Player is still the same object 23 frames later but has been replaced 2 frames after that. Once the new level is in, restart_end is playing and isRestarting is still true. It turns false 12 frames later. After 40 more frames the track is playing again and has been started twice, which means it restarts rather than carrying on.